Every dialect parser, Hive and Couchbase among them, repeats the same block of static parse-table declarations: the four counts, the action, goto, rule and bound arrays, and table_file. The copies have to be kept in step by hand, and their comments have already drifted apart. I want these declarations gone from the individual parser files while each dialect still parses with its own tables.

Right now TParserHive declares yynacts, yyngotos, yynstates and yynrules, the arrays yya_sym, yya_act, yyr_len, yyr_sym, yyg_sym, yyg_act, yyd, yyal, yyah, yygl and yygh, and table_file. All of them are static and are filled from code outside this file. The Couchbase parser and at least one other parser carry the same block, each with its own comments. Because the class is partial, I can drop the block here, but every reference to these names must still resolve to exactly one declaration. I still need to check where the loader and the parse loop read them.

The main trap is where the declarations end up. If they become plain statics on a shared base class such as TCustomParser, every dialect shares one set, and loading Couchbase tables would overwrite Hive's. So the new place has to keep the tables separate per dialect, for example with per-type storage or instance references. I leave the empty cwk method alone. A test should parse Hive and Couchbase statements one after another in the same process and check that both still produce correct trees.